The new-site dialog always creates a site with no parent customer. Job pages need to open it for the job's customer, so that the new site lands under that customer. Today the user has to link it by hand afterwards. Opening it with no customer should keep working as it does now.

Right now openDialog calls open(), and open builds a quickCustomerData with parentID = null. It posts that to /CreateCustomerQuick and then marks the returned record IsCustomer = false and IsSite = true. Because the parent is hard-coded to null, no caller can pre-attach the site to a customer. The job pages know the job's customer, and they need the dialog to start from it. The simplest fix is to make open take an int? parentID and pass it straight into quickCustomerData. The existing parameterless openDialog passes null, so current callers see no change. An overload openDialog(int? customerID) forwards the id, which matches how I'm extending ContactsCreate.

I keep openDialog async void to match the other dialogs. A null customerID must behave exactly like today. I'm assuming /CreateCustomerQuick already honours parentID, but the server side still needs a look. A test should check that the posted args carry the given parentID, that null is sent when none is given, and that IsSite stays true either way.